Blocking a player from the target window's pop-up menu can fail or block the wrong person. If the target changes or clears after the menu opens, "Block user" either does nothing and only logs a warning, or uses the new target's class, race and id while showing the old name. Blocking should always act on the character the menu was opened for.

When the pop-up menu opens, the handler already snapshots the target's name and character index into m_TargetUserName and m_TargetCharacterIdx. A comment there says this is so the actions still work if the target changes or clears before they are clicked. BlocUser only half follows that rule. It bails out with a "check" warning when m_Target is null. Otherwise it mixes the cached name with live m_Target.ObjectInfo.m_Class, m_Race and ObjectIdentity.m_Idx. So a cleared target makes the block fail silently, and a switched target sends a mixed record to FriendMgr.InsertBlock.

I'll follow the pattern that already exists and cache class and race as well, in new ushort fields set next to the name and index when the menu opens. BlocUser then uses only cached values, and the null guard can go because m_Target is no longer read. I could instead keep the guard and re-read m_Target, but that brings back exactly the stale-target problem. The ushort type should be checked against what InsertBlock and ObjectInfo expect. A test should open the menu, clear or retarget, then click block, and confirm InsertBlock gets the original character's class, race, name and index.